The dialogue balloon handles null text and a non-positive wrap length itself before it calls the shared text-wrapping helper. That duplicates handling which belongs in the helper, and callers that skip such checks may behave differently. Balloons and other callers should get the same wrapping behaviour from one place.

Right now `SetText` in `CharacterDialogueBalloon` turns a null `value` into an empty string. It calls `StringUtil.WrapText` only when `wrapTextLength > 0`, and otherwise puts the text into `text.text` unchanged. The doc comment on `wrapTextLength` promises that 0 keeps the text as given. This is a per-caller workaround. Any other code that wraps text has to repeat these checks or risk failing on null or a zero length.

I'd rather make `StringUtil.WrapText` itself accept null and non-positive lengths than copy these guards to every caller. The balloon can then call it directly with `value` and `wrapTextLength`, and the discarded `maxNumChars` and `numLines` outputs stay as they are. I'm removing the "0 keeps the text" note from the field's comment because that behaviour now lives in the helper. That means I still need to update `WrapText` and check its other callers. Tests should confirm that `WrapText` returns an empty string for null, and that a length of 0 or less leaves the input unwrapped instead of looping or throwing.